The currency test reads back imported packing-list lines through the generic GetDataList query with a hand-written SQL condition. It should instead read them the way the packing-list page lists them, so the test confirms what users actually see after an import.

Right now the helper Lines() calls GetDataList on table T_SAL_CABINETWAYBILL. It passes a raw condition, " and FMARKNO like 'LW{tag}%'", and sorts by FMARKNO. That proves the rows exist in the table, but it bypasses the listing the packing-list page uses. So the test says nothing about the preset the user relies on, which is 装箱单列表. I'll switch the helper to GetPageList with sbcs识别参数 = "装箱单列表". The filter goes through qttjz前台提交值 as FMARKNO = "LW" + tag, and the sort key becomes a.FMARKNO, because the preset's query probably aliases the table as a.

The call asks for page 1 with a limit of 10, which comfortably covers the two imported lines. The existing assertions stay as they are. They check FCONTAINERNO, FDONOTYPE and FSTATUS, and they check FDONO in mark order. That means the preset has to return those columns, and its FMARKNO filter probably needs to do a prefix match, so both of this tag's marks come back. Both points need a look in the preset definition.